Code that encodes text through the base HTML control's static TextToHTML and TextToJSStringLiteral helpers has to pass the control's class reference as an opaque nested type, dz, and an instance called bhe. These names give no clue what they are. Call sites should read clearly across all the rendering units.

Every caller of TIWBaseHTMLControl.TextToHTML and TextToJSStringLiteral passes a first argument that stands for the TIWBaseHTMLControl class or the caller's own runtime class. In most places this is the singleton TIWBaseHTMLControl.dz.bhe. In a few, such as the edit and label renderers, it is TObjectHelper.ClassType(this) cast to dz. The names dz and bhe are unclear and say nothing about their role as the metaclass and its shared instance. Here, the image button's INPUT tag encodes base.Name into VALUE through that argument.

I plan to rename the nested metaclass to MetaTIWBaseHTMLControl and its instance to Instance. That form says plainly that this is the class reference, and it fits the ClassType casts. I will not change the helper's signature or drop the parameter, because the casts pass the runtime class and may depend on it. The rename is mechanical, but every reference has to follow it: grids, list items, container layout, the tests, and probably other units I still need to search. The existing TextToHTML test should keep its escaping expectations and only take the new name.